Loading action JSON with type names currently accepts whatever type the file names, so arbitrary classes from any loaded assembly can be created during load. Only our action model types, and standard collections of them, should be accepted; anything else should fail with a clear error. Separately, collecting the method actions used by an action never finishes when method actions reference each other.

The JSON settings use TypeNameHandling.Auto, so every "$type" in the payload goes through the default binder, which resolves any assembly-qualified name it can find. I want a binder that still resolves the type through DefaultSerializationBinder but then checks it. A type passes if it lives in the same assembly as IAction or implements IAction. Arrays are checked by element type. Generic types from System.Collections.Generic are checked by their type arguments, because lists and dictionaries of actions probably appear as embedded type names. Anything else throws a JsonSerializationException that names the type. An allow-list tied to IAction keeps working as new actions are added, which a hand-kept list of names would not. I'll keep it as a private sealed nested class, since only this service needs it. The other assemblies that payloads reference still need a look to confirm that nothing legitimate gets rejected.

In GetUsedInMethodActions the recursive call runs even when the method action is already in usedMethodActionList. With a cycle, it recurses without end. Moving the call inside the "not already added" branch visits each action once. Tests should cover a cycle of two method actions calling each other, a payload with a foreign "$type" that must throw, and a round trip of real actions, including collections of them, that must still work.